Each UI test class builds its own test world by hand: it resets the host, creates the "UI Root (2D)" hierarchy with the window and toast panels, starts a local game server, connects to it, and tears it all down again. It also carries private helpers for reading toasts and waiting on the network. The copies have drifted apart; some hang the window panel under the anchor and some do not. The leaderboard tests should use the same common fixture as the other test classes, so that every test starts from one identical world and the boilerplate lives in one place.

The leaderboard test class implements IDisposable directly. Its constructor calls Host.Reset, builds the root, anchor, "PanelUI 1 Window" and "PanelUI 3 Toast" with NGUITools.AddChild, creates a GameServer on port 0 and connects HandleGameNetMessage to it. It then sets up the player data and opens the leaderboard window. Dispose shuts down the server and resets the host. It also has its own static Toasts() helper, and it finds the window panel by name with GameObject.Find when it checks for a MessageBox. The turntable, team dungeon and raids tests repeat nearly the same code, each a little differently, so I am moving all of these onto the shared base class.

For this file the change means deriving from TestSetup and deleting the duplicated pieces: the server field, the root building, the connect call, Dispose, and Toasts(). The leaderboard needs no extra network handler, so it calls the base constructor with no arguments, whereas the turntable test passes ActivitiesNetMsg. It keeps no cleanup of its own either, so it has no Dispose override. References to m_server become the base's m_Server. The MessageBox check uses m_Window rather than a name lookup. The other Toasts() calls in this file will then resolve to the base's helper. I still need to confirm that the helper returns the same ordered array of label texts.

I am deliberately not keeping a thin local Toasts() or a local server alias. The point is one definition of the world, and a local wrapper would just let the copies drift again. Sent() and the friend-request wait stay in this class because they are specific to the command IDs these tests wait for.

Ordering matters. The base constructor now runs before this constructor's body, so MasterData.Status is set after the server and UI exist, not before, as PlayerData.MyData and PlayerInfo.m_dwGameID already were. I expect that is harmless, because none of the base setup should read them. The leaderboard test never added a HandleGameNetMessage component or ran a frame, though, and the base probably does both. I need to check that this produces no extra outgoing frames. The challenge test asserts that m_Server.Received.Length is exactly 2, and an early handshake or request would break that count.

The existing tests are the check. The add-friend flow should still see "Bob" in the friend request payload. The diamond-skip path should still show a MessageBox in m_Window when the cost exceeds the 30 diamonds held. The -20 challenge should still send exactly the expected struct and leave exactly two frames received. If those pass unchanged, the shared fixture behaves the way the hand-built one did for this class.